The FIXACCESS round-trip test only checks the reply from URTR.runCmdWaitResp. The other ways of sending a command and waiting on the same device go unchecked, so one could return a different or truncated reply without any test failing.

Today the test opens the device, sends the 8-byte FIXACCESS query through runCmdWaitResp, and compares only the first 8 bytes of the reply with the expected frame. After that it closes the device. The runCmdWait forms are never called in this test, so nothing shows they give back the same bytes for the same request. I want each form to be pinned against the reply already captured. That means the plain overload with the 0 argument, and the overload that takes a 3-byte match pattern of 0, 0, CMD.FIXACCESS plus a 500 value, which is probably a timeout. The zeros in that pattern are probably wildcards, with only the command byte checked.

I compare whole arrays rather than the first 8 bytes, so any extra or missing trailing bytes show up. This is cheaper than a separate test because it reuses the open record and the known-good reply. It depends on the FIXACCESS read returning identical bytes on repeat calls, which seems likely for a read but is worth keeping in mind. The extra device round trips also need to finish before the record is closed.